The method in AlneLor.Utilities that fills the acquisition parameters from the on-screen settings is hard to read. Its local variables use cryptic or misspelled names such as mt, sl1, overlape_length and actul_fov, so the matrix-size switch and the whole-body FOV count take longer to follow and review than they should. The file also carries a using directive that looks unneeded. I want the code tidied so that names say what they hold and are spelled correctly. Every value written into the acquisition parameters must stay exactly as it is today.

The method converts showParam.MatrixSize to a long called mt and switches on it to set NMatrixX and NMatrixY. Any value without a case leaves both at the protobuf default of 0. Later it takes the absolute difference between NStartScanWB and NStopScanWB into sl1. It reads the detector FOV and the overlap from manager, and subtracts one from the other into actul_fov. It then computes the FOV count as the ceiling of (sl1 + overlape_length) / actul_fov, using integer division plus a remainder check. Nothing here is wrong in behaviour. The names just hide the meaning, and two of them are misspelled.

I will rename these locals to matrixID, scan_range, overlap_length and actual_fov and leave every expression alone. Same operands, same order, same comparison. That way the integer division, the `% actual_fov > 0` round-up and both Convert.ToInt32 calls give identical results. I am not restructuring the arithmetic into a helper or a floating-point ceiling, because that could change rounding. It would also be more than a naming cleanup should carry. I will also drop the using NovelConfigurationManager directive. Before I do, I still need to check that nothing in this file depends on it, the type of manager especially. If the build fails, the directive has to stay.

These are pure renames, so a test should pin down today's outputs. With FOV 400 and overlap 50, a range of 1000 gives NNumberOfFOVWB 3. A range of 1100 gives 4. A range where start and stop are swapped must give the same count. NOverlapPixels4FOVs must equal the overlap. Matrix IDs with a case must map to the same dimensions as now, and an unhandled ID must still leave both at 0.